Some names in the USB key preparation code mislead. After the volume handle is invalidated and released, the code clears a flag called `lowLocked` rather than the volume-lock flag. The resource-copy loop also keeps a local `resourcename` that differs from the loop variable `resourceName` only by case. Make the lock state reset correctly and make the names readable.

After `vhandle.SetHandleAsInvalid()` and `DangerousRelease()`, the code sets `lowLocked = false`. The flag that tracks the volume lock is probably `volLocked`, so the volume likely stays marked as locked after release, and any later check or cleanup could act on a stale state. I still need to confirm what `lowLocked` is and where `volLocked` is read. If nothing else uses `lowLocked`, it should go. The fix is to clear `volLocked` at that point.

In the copy loop, `resourcename` holds the target file path built from `resourceName`, either as `Locale\...` or with the `PRIDABEX.Resources.` prefix removed. Names that differ only by case are easy to mix up, so I'm renaming the local to `fileName` and using it in the `FileStream` path. Behaviour stays the same. A misleading constant name elsewhere is fixed alongside. A test should check that `volLocked` is false once the handle is released, and that copied files still land at the same paths.